The runnable that posts a data-set-changed notice to the adapter has a vague name, RunnableAnonymousInnerClassHelper, that says nothing about what it does. Readers of the endless RecyclerView adapters have to open the class to learn its purpose. It should have a name that states its job, without any change in behaviour.

Right now RunnableAnonymousInnerClassHelper wraps an INotifyDataSetChanged and is posted to the main Handler so that the data-set-changed notice runs on the looper's thread. Each AddNewPage first posts a lambda that hides the footer and appends the page, then posts one of these runnables. The name describes where the class came from as a pattern, not what it does. I'm renaming it to RunnableNotifyDataSetChanged and leaving the body, the field and the constructor parameter as they are.

The same class is declared twice. One copy lives in the EndLessRecyclerView namespace and another in Telbedex.Tellato.Droid.App, so I rename both. Merging them would be a separate change with its own risk. Each AddNewPage call site moves to the new constructor. I still need to grep the project for any other references that break the build. No behaviour changes, so a test only needs to check that posting the runnable still calls CustomNotifyDataSetChanged once, after the page is appended.